Importing a company from external data into an offer still calls the TELRAVO-named get-or-insert company lookup. The other import paths, in bills, service orders, seller orders and offer contacts, are being moved to the PRODUX variants. This path should use PRODUX too, so every form resolves or creates companies the same way.

In frm_FIN_Offer, when the first imported row has a non-empty company name (idcomp), the code calls pdal.BASE_COMPANY_GetOrInsert_BY_OIB_EXTERNAL_TELRAVO with name, address, postal code, city, OIB and country. It then takes COMPANY_ID and CompanyName from row 0. I am switching the same call across frm_FIN_Bill_MP, frm_SER_ServisniNalog_AUTO, frm_FIN_SellerOrder and the other offer import blocks to the _EXTERNAL_PRODUX methods. If this spot is left behind, it would resolve or insert companies through a different routine than every other import path. I am keeping the call exactly the same apart from the method name. That only works if the PRODUX method has the same parameter order and returns the same COMPANY_ID and CompanyName columns, which I still need to confirm on the DAL.

One existing behaviour stays as it is. Unlike the sibling block that checks Rows.Count, this one reads Rows(0) without a guard, so an empty result would throw. A test should import an offer with a known OIB and check that the existing company is reused. It should also check that a new OIB creates exactly one company with the expected name.